The Wesley test for custom story logs calls a CustomStoryLogs terminal patch helper directly on a hand-built page string. It never checks what a player actually sees. The test should open a real Terminal, type "sigurd" and submit. It should then confirm that the Korean log list, with the custom log section appended, appears on screen.

Right now the test builds a fake "SIGURD'S LOG ENTRIES" string in English. It passes that string by ref into TerminalPatches.AddCustomLogsToTerminalDisplay and asserts on the exact result. This ties the test to a patch method's internal name and signature. It also skips the whole Terminal submit path, including our Korean translation of the vanilla log listing. So the test could pass even when the player-facing screen is wrong. I'd rather drive the terminal like a player: create a Terminal, call BeginUsingTerminal, append "sigurd" to screenText, set textAdded to its length, and call OnSubmit.

Other text on the screen can vary, so I'll assert with EndsWith. The tail should be the translated first log entry "첫 번째 기록 - 7월 4일", followed by the "사용자 지정 기록" header and "Factory memo". That checks that the unlock received earlier is listed after the vanilla entries. Once the test no longer calls the patch helper, the CustomStoryLogs.Patches using directive can go.